In the generated checkup document, results that have no suggestion get no line break after them, so the next result's text runs onto the same line. Every result should start on its own line, with no stray break left after the final entry.

In the loop over results, the paragraph gets a line break, the suggestion text, and a tracked trailing break only inside the block that handles a suggestion. A result without a suggestion appends nothing after itself, so the following result is written straight onto the same line. The comment there treats this as harmless because it only considers trailing-break removal. It ignores that the missing break also fuses consecutive entries. Later code removes only the break held in lastLineBreak.

I'll move the tracked break outside the suggestion branch so every entry ends with one. lastLineBreak then always points at the break after the final entry, and removing it still leaves no trailing break. I could add a separator before each entry instead, but the code already has a single "remove the last break" step, so keeping one trailing break per entry fits it. A test should mix entries with and without suggestions, including one where the last entry has none, and check the line structure and that nothing trails.